The point-parsing helper m_F_cStr2Point_Check names its input string parameter as if it held a size, apparently copied from the size-parsing helper. This misleads anyone reading or maintaining it. The parameter should be named for what it holds, a point string, with no change in behaviour.

m_F_cStr2Point_Check splits its input string on vm_sSplitChar and reports a file format error through MB.m_S_FileFormatError when the split does not yield exactly 2 parts. Its doc comment says it follows the same rules as m_F_cStr2Size_Check, so it was probably written by copying that helper. The first parameter kept the name vm_sSizeStr even though the method builds a Point. Nothing is broken; the name just misdescribes the data.

I am renaming the parameter to vm_sPointStr and updating its one use in the Split call inside the method. The method is private and static, and C# parameter names only matter for named arguments, so no call sites that pass the argument by position should need changes. It is still worth a quick search for any named-argument call. The change leaves behaviour the same, so no new test is needed; the existing build and any parsing tests are enough to confirm it.